The MID6601 business-object sources carry `using` directives for namespaces that are no longer referenced or no longer exist. This clutters the files and can stop the project from compiling against the current set of assemblies. Each file should import only the namespaces it actually uses.

The file with class MidCadastroCertificado imports five namespaces that look unused. Two come from Beltaro.Tools: ScriptExecutions and BeltaroLogging. Two are localization string namespaces under Beltaro.Resources.Localization. The fifth is Beltaro.TCS0101.BO.TCS0101_AUTORIZACAODS. The same pattern shows up across many other domain service files, such as MidMonitorDS, MidNotaConsumoDS, MidFatGrupoDS and MidEmailEntradaDS. In those files, some Entity Framework 6 style imports like System.Data.Entity.Core.Objects also get swapped for the older System.Data.Objects namespaces. I treat this as one sweep across the project rather than a per-file fix.

For this file, I drop the five directives and leave the other imports as they are. The catch is that some type or extension method might quietly resolve through one of these namespaces. So I still need to check that nothing in the class body depends on them, for example a localized string resource or a logging helper. The real test is a clean build of the project, plus confirming that the domain services still load at runtime.